Two rendering tests for the extended button, the image-align placement test and the narrow-button test, each repeat the same setup. They switch off fading, set a solid back colour and blue text, fill an image with magenta, and assign size, text, image and alignment. They also copy the same "is this pixel blue text" check inline. I want this setup and the text-pixel check written once and shared, so the tests are shorter, easier to read, and cannot drift apart. Test behaviour and the assertions must stay exactly as they are.

Right now TextAndImage_PlacedByImageAlign and CalcRects_NarrowButtonDrawsNeitherImageNorText both begin with the same steps. They set ButtonEx.Style.UseFade to false, set ColorBack from SolidLooks(), and set a blue TextElement as the text style. Then they create a square Bitmap, construct a TestButton, clear the bitmap to Color.Magenta, and set Size, Text, Image and ImageAlign. The only differences are the button size, the text, the image edge length (10 versus 16), the alignment, and the Font that only the placement test sets. Both tests also test for text pixels with the literal condition B > 150 && R < 100 && G < 100. One uses it to count blue pixels and bound them, the other to assert that no such pixel appears.

I will add a private static factory, TextAndImageButton, that takes size, text, image length and image alignment and returns the configured TestButton. I will also add a predicate, IsTextPixel, for the colour condition. A parameterised factory fits better than an xUnit fixture or constructor setup. The global ButtonEx.Style changes belong only to these text-and-image tests, and other tests in the class probably set their own style. Putting the style assignments at class level could quietly change what those tests see. Keeping the style changes inside the factory means a test applies them only when it asks for this kind of button.

Ownership of the image bitmap changes. Each test currently wraps the Bitmap in its own using block. Once the factory creates it, the caller never holds a reference and so cannot dispose it, while the button keeps it through Image. That is acceptable in a test, but whether TestButton or its base disposes Image is still to be checked. I will not add disposal logic here, because that would change the tests' meaning.

The order of property assignment also shifts in the placement test. Font used to be set right after Size and before Text, Image and ImageAlign. Now Font is set after the factory has applied everything else. Layout is probably computed when Render() runs, in which case the order does not matter. If something caches measurements when Text or Image is assigned, though, the expected rectangles in the InlineData rows would be off. Running the existing cases will show that, and no expected values should need to change.

The predicate must keep the exact thresholds: strictly greater than 150 for blue, and strictly less than 100 for red and green. The narrow test asserts on the negated predicate, so any change in the bounds would change what both tests accept. In the narrow test I still read the pixel into a local, because it is compared against Magenta as well as checked for text. In the placement loop I can call the predicate on GetPixel directly.

No production code changes, so the tests themselves are the proof. Every InlineData case of TextAndImage_PlacedByImageAlign should keep passing with the same image positions and text bounds. The narrow-button test should still find no magenta and no text pixels at width 5.